The hall job tests all inherit a shared HallScreens base class and feed server packets through HallWire.Receive. Tests should instead stand alone, with no inherited base, and deliver packets through a single shared helper whose name says plainly what it does. That keeps each test self-contained and makes it easier to read on its own.

Right now TreasureJobTest, like AmuletJobTest, ShareJobTest, MissionJobTest and the others, derives from HallScreens and pushes each simulated server message with HallWire.Receive(main, sub, writer). The inheritance ties every job test to whatever setup HallScreens carries. The packet helper's name also reads as if the test were the wire, when what it really does is hand a packet to the hall. I want the tests to be plain classes and the packet entry point to be a static helper, HallPackets.Deliver, with the same signature: the two ids plus a lambda that writes the body. That way the call sites only change their name and keep their payloads, and the asserts stay exactly as they are.

Dropping the base class only works if nothing in these tests relied on members that HallScreens provided. Any setup it did has to move elsewhere, perhaps into the helper. I still need to check that part, and to check the other test files that change alongside. For TreasureJobTest, the 18/10 free-time packet should still set CoinTime to 3600. The 18/11 draw should yield "30001x1" and "40001x2", and a refused draw with result 1011 should leave drawn null. Those cases already pin down the behaviour through the new path.